The special cash pad misses withdraw slots whose objects are inactive when it is enabled, so filling the pad can land on the wrong slot or fail. Once the pad is destroyed, it also keeps reacting to cash-item refresh events. Every slot should be found, and a destroyed pad should stop listening.

In OnEnable, PayCashSpecial fills _listCashItemReal and _listCashItemFake with GetComponentsInChildren, which skips inactive children by default. OnUpdateCashPad indexes those lists directly, so a hidden slot leaves a gap: later slots shift down and the last index can go out of range. I'll pass true so inactive slots are collected as well. Hiding or showing a slot is a display matter and should not change how the pad maps its data.

Separately, the component subscribes UpdateFakeWithdrawItem to "--refresh-cash-item-state--" on the EventBus in the method just before OnEnable, and never unsubscribes. After the pad is destroyed, an emit would still call into it. Since the subscription is not made in OnEnable, I'll remove it in OnDestroy rather than OnDisable, so the two stay paired. NormalCashItemFake has the same leak and needs the same fix. AddRange runs on every enable, so whether the lists grow on re-enable still needs a look.

A test should put the pad's slots under an inactive parent and check that both lists hold every slot. It should also destroy the pad, emit the refresh event, and confirm nothing reaches the destroyed component.